Task-claim and daily-task updates in the lobby break for some player names. Each query pastes the player name straight into the SQL text through its own quote-doubling helper, and the request body is then assembled by hand, so a name with a quote or similar character can break the statement or the request. The lobby code also carries several differently named escaping helpers that each do this separately. The daily task reset and the gold, gem and level updates after a claim should write to the right player row whatever the name contains, in the same way as the rest of the lobby's queries.

In this part of `LobbyManager`, the daily-task reset builds `tmpQuery` starting with an update of `_taskDay` for the player. The claim handler builds `updatePlayer` strings that pair a `playerTask` update with a `playerInfo` update of `_gold` or `_gem`. Every one of these puts the name inline as `'" + SqlEscape(StaticInfo.playerName) + "'`, then calls the one-argument `ExecuteQuery`. That method wraps the query in a JSON string by plain concatenation, so the name's quotes are doubled for SQL but nothing handles characters that matter to the request body itself.

`ExecuteQuery` is changing elsewhere in the class to `ExecuteQuery(string query, params object[] values)`. It will build its body through `StaticInfo.PostData`, passing name/value pairs beside the query text. The shop and purchase paths are moving to `@name`, `@item` and `@type` placeholders, and `EscapeSql` is going away. If this file kept calling `SqlEscape`, it would be the odd one out, and it would still embed the name in the text. So I use the same approach here. Each query says `_username = @name` and passes `"@name", StaticInfo.playerName` to `ExecuteQuery`. I could improve `SqlEscape` instead, but that would keep four separate escaping helpers alive (`SqlEscape`, `EscapeSql`, `EscapeSqlValue`, `EscapeSqlLiteral`). It would also still leave the name sitting in the query string.

The claim branches send two statements in one string, but only the `playerInfo` statement refers to the player. One `@name` pair per call is therefore enough. In the daily-task path, `tmpQuery` is built before a block that appends to it, and `ExecuteQuery` runs only after that block. Those appended statements still need a look. If any of them also write the player name inline, they should reuse the same `@name` placeholder rather than mix the two styles, since a single value list goes with the whole string.

Once nothing in the class calls `SqlEscape` any more, it can probably be deleted the way `EscapeSql` is. Whether other partial files still use `EscapeSqlValue` or `EscapeSqlLiteral` should be checked before removing those. The server side has to bind the values it receives from `PostData` to the placeholders. I am assuming that from how the other call sites are written, and it is worth confirming.

A test should use a player name containing an apostrophe and a double quote. It should check that the daily-task reset, a level-up claim, a gold claim and a gem claim each send query text with `@name` rather than the literal name. It should also check that the name arrives unchanged as the value for `@name`, and that the matching `playerInfo` row gets the new `_taskDay`, `_gold` or `_gem`.